The animator states for the bowl carry a name string that nothing in the state machine relies on; they work purely through their behaviours, bool triggers, lengths and next links. The unused labels clutter every state definition and imply names matter. States should be defined without them, and the bowl's cycle should behave exactly as before.

In Bowl, each AnimatorState is built with a name ("None", "Up", "Xoc", "Mo") alongside the fields that actually drive it: behaviours, onBool, length and next. The summary comment on Bowl already documents the cycle None -(xoc)-> Up -(end)-> Xoc -(mo)-> Mo -(end)-> None, so the strings add nothing here. I plan to drop the name member from AnimatorState itself rather than just stop setting it. Keeping an ignored field would leave the same misleading suggestion in place. Once the member is gone, every object initializer that sets name stops compiling. So each place that builds states, here and probably elsewhere in the project, has to lose the assignment.

Before removing the member, I still need to check whether anything reads a state's name, for example for logging, debugging output or a lookup by string. If something does, it has to change first or it will quietly break. The wiring must stay the same. That means none still waits on "xoc", shake on "mo", and Up and Mo keep their 0.3f length. A test should build the bowl, drive the two bools, and check that the Animator goes through the states in order and comes back to the default state.